The world loader system in the Systems namespace does not build and run cleanly. Its compiler-support half and the hand-written loading code disagree. The support code registers and initializes Burst entry points for lambda jobs 1 through 5 that the rest of the system does not line up with. The query members the system relies on are not declared. The first map-generation job has no plain managed way to be run on the calling thread. I want the loader to compile, and I want its map-generation steps to run as proper job structs so that map loading works again.

Right now the partial class carries a block of compiler-support code. For each of lambda jobs 0 through 5, the registration routine assigns RunWithoutJobSystem to FunctionPtrFieldNoBurst and then assigns the result of InternalCompilerInterface.BurstCompile to FunctionPtrFieldBurst. There are also static initializer methods. One is bcu, which touches GameWorldLoaderSystem_LambdaJob_0_Job.BurstInvoker. The others are bcv through bcz, which touch nested members named lp, lr, lt, lv and lx on jobs 1 to 5. Those names are unclear, and I can't tie them to anything meaningful in the job structs. The system also declares no EntityQuery fields, yet OnCreateForCompiler is where generated query setup normally lives. That setup probably expects a set of query members to exist.

In the companion file, the loading code does not schedule jobs. It calls static helpers such as GameWorldLoaderSystem_LambdaJob_0_Execute and GameWorldLoaderSystem_LambdaJob_1_Execute and passes long lists of ref locals. That is where the mismatch comes from. The support code assumes job structs with function-pointer fields and Burst invokers for every lambda, while the calling side works around them. I am switching the calling side to build each job struct with named fields and call Run(), as with job 0 taking cellSize, playableMapSize, map, freeRanges and so on. Once I do that, the job structs become the real entry points. Their bookkeeping has to be consistent.

I am keeping the full registration only for job 0, the one with a working BurstInvoker. The registration and initializer methods for jobs 1 to 5 go away. I could try to rebuild lp, lr and the rest into matching invokers, but that means guessing at nested types whose purpose is unclear. Leaving the references in place keeps the build broken. If jobs 1 to 5 still want a compiled path, how they reach it needs a separate look. I won't assume it here.

For job 0's BurstInvoker I am adding a static Invoke(nint jobPtr) that forwards to bda. That gives a direct managed way to run the job on the calling thread without going through the function-pointer fields. The static constructor comment already says registration happens the first time BurstInvoker is touched. Calling Invoke therefore also triggers that registration, which is the behaviour I want. I am also declaring __query_0 through __query_22 as private EntityQuery fields so the query setup has somewhere to store its results. The count of 23 needs to match whatever the setup assigns, and I will check that against OnCreateForCompiler.

Other edits in the companion file come with this. ProcessUniquePrefabChilds gets the common cellSize from the mission's map generator data in place of towersToFill. soulStoneSpawns is cast to UniqueObjects before it is prepended to spawnCircles, so the array element type lines up. The remaining lambda call sites have to become struct-initializer-plus-Run the same way, and every field name in those initializers must match the job struct.

For testing, I would pin down that a map loads end to end. Loading should process obstacles in steps bounded by ProcessObstaclesPerStep, and the free-cell data that job 0 fills should match the Execute-based path. The soul-stone spawn circle should still come first in spawnCircles when countOnMapRange.y is non-zero. The test should also confirm that every query field is assigned before the system first updates.